The playback control code for the CMS playlist preview is full of explicit casts that do nothing: values cast to double when they are already double, integer literals cast to long or decimal, and constants converted to a type they already have. Analyzers flag these, and they make the timing math hard to read, where a real conversion should stand out from a harmless one. I want the needless casts gone from the playback, seek, skip and frame-stepping paths, with every computed time, frame and microsecond position staying exactly as it is today.

Today the playback control scatters casts through its time arithmetic. The tick handler turns a frame into seconds by dividing `(double)TickCheckCurrentFrame` by `(double)MediaFileHelper.GetFps()`. The cursor clamp and the end checks compare `time` with `(double)maxPlaylist.Duration`. The skip and rewind commands add or subtract `(decimal)Utilities.Utilities.SkipSeconds` from a decimal. The frame-step code multiplies a decimal `frameTime` by `(decimal)1000 * (decimal)1000`. `SendFmpPlay` is called with `(long)0`. Most of these conversions are already implied by C#'s numeric promotion rules, so they add noise without changing any result.

I'm going through these one kind at a time and keeping each result exactly the same. Dividing a long by a double already promotes the long, so one cast on the fps is enough. Multiplying a decimal by an int literal promotes the literal to decimal, so `frameTime * 1000 * 1000` gives the same microsecond offset as before. The decimal round trip in the skip lambdas stays, because the comments say it is there to avoid drift. Only the cast on `SkipSeconds` goes, and that is only valid if `SkipSeconds` is already decimal or an integral type. I need to confirm which. If it is a double, the explicit conversion is required and has to stay. The same reasoning applies to `maxPlaylist.Duration`: removing `(double)` is a no-op only if `Duration` is already double, or at least can be compared with a double without changing the result.

The ternaries in the cursor handlers need extra care. `HasVitualPlayer() ? maxPlaylist.Duration : masterPlaylist.Duration` needs the two branches to share a type. If `maxPlaylist.Duration` were decimal and `masterPlaylist.Duration` double, it would not compile, so the compiler is my check there. For `SendFmpPlay(0, …)` I should look for an overload taking an int first argument. Dropping `(long)` would change which overload is chosen only in that case.

The riskiest spot is the timeline item creation. It currently passes `(long)itemInfo.PlayBackStaTime * 1000` and `((long)itemInfo.PlayBackStaTime + (long)itemInfo.Duration) * 1000`. The comment there describes fractional seconds being dropped. Removing these casts is only a pure cleanup if `PlayBackStaTime` and `Duration` on that item type are already long. If they are floating point, dropping the cast either fails to compile against a long parameter or stops the truncation the comment describes. So I have to check those property types before touching that call, and keep the casts if they do real work.

The same cleanup is worth doing in the sibling controls with the same playback code. Their skip and rewind math uses the same `(decimal)SkipSeconds` cast. The frame-to-time division casts both operands. The aspect ratio math casts both width and height to double, where one is enough. A few call sites cast a `FirstOrDefault` result or a `parent` element to a type it already has. Those `FirstOrDefault` and `parent` casts are only removable if the static types really match, which the compiler will confirm. I'm leaving alone any cast that actually narrows or truncates, such as `(long)` around a scaled decimal or `(int)` around a frame count.

Since this should not change behaviour, tests should pin down the numbers the comments promise. Frame 450 at 30 fps gives 15.0 seconds. A forward skip adds `SkipSeconds`, and rewind clamps at zero. Stepping one frame at 30 fps moves the position by about 33,333 microseconds, and a position at or past the end becomes one frame before the end. The cursor clamps to the longest playlist duration when not looping, and the end flag clears only when the cursor is before the duration. Running these checks before and after should give identical values, and the build itself covers the type-matching concerns above.